This resource class no longer builds after recent restructuring elsewhere in the project. It still names the castle production and consumption members of ResourceProduction.ResourceProductionType by their old names. It calls the coloured-number formatter as an extension method on the production total. It also imports several namespaces that no longer exist or are no longer needed. The file should compile against the current definitions while keeping the same runtime behaviour: castle buildings booked on their own tooltip lines, and the yearly total shown as a coloured number in both the tooltip line and the short bar word.

Right now, when a producer's UniqueId has "Castle" as its first complement, the code rebooks the entry under a castle type. BuildingProduction becomes the castle production member, and any other type becomes the castle consumption member. Both are written as CastleProduction and CastleConsumption, and those names are probably no longer on the enum, which now uses CastleProd and CastleConso. The tooltip's per-year line and GetWord call ResourceProduction.GetTotalProduction().FormatColoredNumber() as an extension method. Judging by a sibling file that now calls Application.Generic.TextUtils.FormatIconNumber directly, these formatters are reached as static methods on TextUtils. The file also pulls in Kingdom.Run.Time and its Event namespaces, Resource.Serialized, TPLib.Collections, TPLib.Extensions, Generic.Extensions and EnumExtend, which the rest of the class probably doesn't use.

I'll switch the enum references to CastleProd and CastleConso. I'll leave the mapping logic as it is, including the detail that anything other than BuildingProduction falls to consumption. I'll call TextUtils.FormatColoredNumber with the total as its argument instead of re-creating an extension wrapper. That keeps the fix local, matches how sibling code now calls TextUtils, and Kingdom.Application.Generic is already imported. Then I'll drop the stale usings.

Removing usings carries some risk. I need to confirm that the string .Format used in GetWord, plus AppendLocalised, AppendSpace and ToImportanceString, still resolve through the namespaces that remain, such as TPLib.Localization or the tooltip extensions. It also needs a look whether the production type is serialized by member name anywhere. If it is, the rename could affect existing saves.

A test should pin down three things. A building whose id starts with "Castle" lands on the castle production line when it produces and on the castle consumption line otherwise. The per-year total and the multiple-bar word come out with the same coloured formatting as before. Above all, the assembly compiles.